The parsing helpers on MinMaxValue, SetCurved and both string overloads of Set, store the split pieces of their input strings in variables named temp, temp_min and temp_max. These names say nothing about what the variables hold. That makes the interpolation in SetCurved hard to follow and easy to misread when someone checks which bound comes from which string. I want these locals named for their contents so the code reads clearly. Parsing results and exceptions must stay exactly as they are now.

SetCurved splits min_dat and max_dat on '/' or '~'. When evaluated_ratio is negative, it scales both parsed values from min_dat by 1 + evaluated_ratio, clamped to the 0–1 range. Otherwise it interpolates each component linearly between the min_dat value and the max_dat value. Set(string, float) splits a single string and multiplies its first two parts by coef. All of these results go through locals named temp_min, temp_max and temp. Those names only say the values are short-lived, not that they are the split pieces of a particular input. In the interpolation expressions, with three float.Parse calls on one line, that makes it harder than it should be to check which source feeds which term.

I plan to rename them to min_parts, max_parts and parts. Each name then says that the array holds the split fields of min_dat, max_dat or dat. I'm keeping this a pure rename inside each method. Pulling the repeated parsing into a helper or caching the parsed floats would also help readability, but it would widen the change and risk shifting behavior. I want this step to carry no behavioral risk.

Since only local names change, nothing outside these methods needs updating, and the two-argument Set overload is untouched. The existing edge cases stay as they are: fewer than two fields, or a field that isn't a number, still throws, and the comment on Set still describes that correctly. A test should pin down current behavior. It should check Set with a coef, SetCurved with a negative, zero and positive ratio, and that a malformed string still throws, so the rename is shown to be behavior-neutral.